After a purchase the shop's buy test checks gold, inventory and the emptied slot. It never checks what the player sees. A sold-out slot could still show its buy button, which would invite a second purchase of an empty slot. The test should prove that the sold offer disappears from the screen.

The shop test currently checks a few things. Before the buy, it checks the name and price labels. After clicking "(Button)buy", it checks that Forver.Gold drops by the price, that the equip lands in MyData.ItemData, and that Slot(MyData.ShopData, 0) is null. All of this is data state. Nothing confirms that the UI refreshed. Probably the slot view keeps its buy button active unless the panel rebuilds from ShopData.

I want the check to be independent of how many offers the shop happens to stock. So I'll count the active buy buttons with TestHarness.FindAllActive right before the click, then assert the count is exactly one lower afterwards. That is more robust than hard-coding a number. It is also stronger than checking that a particular button is gone, since other slots should keep theirs. If this assertion fails, the shop panel's refresh-after-purchase path needs a look. A companion home-feature test likewise checks that the UI stays navigable after an award tap.